The stress harness has misleading names and a hidden coupling. The per-step trace counters are sized, and their loop is bounded, by a literal 8 that has to be kept in step with the render step enumeration by hand. If a step is added, its draws and textures are silently left out of the totals. Several locals also say the wrong thing: a conversion factor named as the inverse of what it holds, and an armor item number called a level. Others have terse names. I want the names to match what the values mean and the trace arrays to follow the enumeration on their own, with no change in behavior.

The trace code keeps two static arrays, _traceStepDraws and _traceStepTextures, each built with new long[8]. Trace fills them by looping step from 0 while it is below 8, casting each index to RenderDrawCounter.Step to read GetDraws and GetTextures. The comment above the arrays says outright that their length must equal the number of Step values the loop reads. Nothing in the code enforces that. If someone adds a member to Step, those draws are never counted, and no error shows it. The fix is to tie both the array size and the loop bound to one value that comes from the enumeration.

I'll use a trailing Count member on RenderDrawCounter.Step, cast to int, in both places. That member has to exist in the RenderDrawCounter definition, so that file changes too. It needs to sit last, after Other and the other real steps, so its numeric value is today's 8 and the trace output does not change. I prefer this to computing Enum.GetValues(...).Length. A static readonly field and a loop that runs every frame both read more simply from a constant, and the loop already relies on the members being contiguous from zero, which a Count sentinel states directly. The comments that still say "(8)" and "0 to 7" should probably be reworded later, since the number now comes from the enumeration.

The cost of the sentinel is that Count is now a Step value. Anything that walks all the Step values by reflection, or that switches over Step exhaustively, probably needs a look so that Count is not treated as a real step. Mark and GetDraws should never receive it. The cast still only holds if no member is given an explicit value that leaves a gap, so the sentinel only helps if the enumeration stays dense.

The rest is renaming, with no change in behavior. In the benchmark, ticksPerUs holds 1_000_000.0 / Stopwatch.Frequency. That is microseconds per tick, the inverse of what the name says, and multiplying elapsed ticks by it gives microseconds. So microsecondsPerTick is the honest name. In the player packet builder, itemLevel is computed as 1 + variant * 7 % 30, and the comment already says it is used as the item number of each armor part, which it feeds into WriteShiny as the number for groups 7 through 11. Calling it armorNumber stops a reader from mistaking it for the item's enhancement level.

The out variables bt and sp in the static readonly initializers for MU_TYPES_TOP and SpinMicroseconds become typesTop and spinMicroseconds. Those variables are scoped to the initializer, so the new names cannot clash with the fields. The grass placement loop uses x2 and y2 when there is no first pair they could be a second of, so they become x and y. I'll make sure these don't shadow anything in the enclosing method, since C# rejects a local that reuses the name of a local in an outer scope.

For tests, the important property is that the trace arrays' length equals the Step count and that every real step lands in them. A check that (int)Step.Count equals the number of enumeration members other than Count, and that the members run 0 through Count - 1, would catch a gap or a misplaced sentinel. Beyond that, a stress run with tracing should produce the same per-step draw and texture totals as before, and the benchmark output and the generated armor appearance bytes should be identical, since the renames change no values.